The telemetry menu code is hard to read because nearly every message handler and helper stores its working value in a local variable named `temp`. That name is reused for a GPS status, a communication status, a notification, a sensor state, a battery status, an identification message, an icon lookup and a formatted log line. Readers cannot tell what a handler is holding without tracing its cast. I want each of these locals to have a name that says what it holds. Behaviour must not change. The goal is code that is easier to review and maintain.

This class has a set of small handlers that each take a Google.Protobuf.IMessage, cast it with `as` to a concrete Absorber.Protocol type, store the result in a local called `temp`, and pass it, or one or two of its fields, on to a setter. MessageGPSStatusHandler, MessageNotificationHandler, MessageSensorStateHandler, MessageBatteryStatusHandler, MessageCommunicationStatusHandler and MessageIdentificationHandler all work this way. The reset path uses the same name for a placeholder GpsStatus with FixType.NoFix and zero satellites. So does the block that reads OsprotoCommunicationStatus from CurrentMessageDictionary, the identification icon lookup through MyDeviceInfoSettings.GetStatusImages, and AddToLog, where `temp` is the "[HH:mm:ss]: description" string.

Nothing here is broken. The problem is only readability. Because `temp` can mean a protobuf message, an image lookup result or a string depending on the method, a reader has to look back at the declaration every time. In AddToLog this matters most. There `temp` is compared with LogHistory.First.Value for duplicate suppression and then pushed with AddFirst, and the name says nothing about what is being deduplicated.

The fix is a pure rename of each local to match what it holds. The message locals take the name of their type in camel case: gpsStatus, notification, sensorState, batteryStatus, communicationStatus and identification. The reset placeholder becomes placeholderGpsStatus, to make clear it is a synthetic default and not a received message. The GetStatusImages result becomes image, and the log string becomes logEntry. I could go further and use `is` pattern matching, or make the handlers generic. That would change behaviour when a cast fails: today a failed `as` yields null, and the member access that follows throws. Those changes also belong in a separate decision. I am keeping this to renames so review is trivial.

Every rename is local to a single method body, so no other file needs to change. The new names must not shadow fields or parameters in the same scope. They all look method-local, but I still need to check the class members for anything called image, notification, logEntry and the rest. If one of them collides with a field, the compiler would accept it and silently bind to the local. The dictionary block and MessageCommunicationStatusHandler both end up with a local called communicationStatus. They are in different methods, so there is no conflict. I also need to catch every use of each renamed variable, for example both AddFirst calls in AddToLog and the RemainingTime and RemainingPercentage reads in the battery handler, so no stale `temp` is left behind.

Edge cases are unchanged by construction. A null cast still throws where it did before. The 1024 threshold in AddToLog, the duplicate check, and the "hh\\:mm" formatting of the remaining time all stay exactly as they are. The comments near these blocks still describe the same logic, so none need updating.

No new tests are really needed for a rename. If the existing tests cover these handlers, they should pass unchanged. Worth keeping: a test that the same notification twice in a row is logged once, one that the battery time is formatted like "01:30", and one that the reset path shows zero satellites with no fix.